In the profile editor, several handlers in this part of the form do not reliably respond to their events: releasing Ctrl or the form losing focus does not always restore the Bring to Front / Send to Back labels, and the width-ratio slider and the reset-square button may not act. The same goes for many buttons and menu items elsewhere in the form. Each handler should run exactly once per event so editing, labels and undo behave as intended.

Right now ProfileEditorForm_KeyUp, ProfileEditorForm_Deactivate, trkWidthRatio_ValueChanged and btnResetSquare_Click are plain private subs with the right signatures and no Handles clause. Whether they run depends on wiring done somewhere else, and where that wiring is missing or out of step, the behaviour is lost. The KeyUp handler resets the Ctrl label variant and takes the single undo snapshot after a held key. Deactivate resets both z-order button texts. The slider handler adjusts the selected EyeDrawable's ratio, and the reset handler acts on the selected eyes.

I want each method to declare its own event with Handles Me.KeyUp, Handles Me.Deactivate, Handles trkWidthRatio.ValueChanged and Handles btnResetSquare.Click. The same pattern goes across the other partial files for the anchor, select-next, z-order, hover, image, clipboard, undo/redo and file menu handlers. Keeping the binding on the method is clearer than a long run of AddHandler calls, and it holds up if designer code is regenerated.

Handles only compiles if the controls are declared WithEvents, so I need to check the designer fields. I also need to look for any AddHandler or designer wiring of these same methods that still exists. If I leave it in place, each event fires twice, which would double undo snapshots and apply slider changes twice. Form-level KeyUp only sees keys pressed while a child control has focus if KeyPreview is on, so that is worth checking too. Tests should confirm that each event runs its handler exactly once, that a held arrow key still gives a single undo step, and that the Ctrl label resets on release and on deactivation.